The virtual card class refers to BackendParameterCompareEnum.EqualTo for its key lookup and its provider-reference search. The data layer now calls equality EQ, as other persistent classes already do. Update the card's queries so the project builds again and lookups still match exactly.

Two places in this VirtualCard file build an exact-match BackendParameter. GetSelectParameters filters on the "Id" column with CardId. GetCardByProviderCardReference searches on "ProviderReference" and takes the first hit. Both pass BackendParameterCompareEnum.EqualTo. The related classes (CorporateCard, News and the new CurrencyRate) now use BackendParameterCompareEnum.EQ, and CorporateCard and News are moving from Equal to EQ. So the enum member's name has changed, and EqualTo probably no longer compiles.

The fix is to swap in EQ at both call sites and leave the column names, the values and the FirstOrDefault behaviour unchanged. I won't add an alias or extension to keep EqualTo alive, because that would leave two spellings side by side while the rest of the code settles on one. A test should check two things. First, a select by CardId still returns exactly that card. Second, a provider-reference search still matches on equality, not a pattern like Like, and returns the first card when several cards share the reference.